In the hotkey popup's positioning code, the variable named l_ScreenSize actually holds the primary screen's working area, not its size. The misleading name invites mistakes when the corner-placement logic is edited. It should be renamed to say what it holds, with behaviour unchanged.

The method reads Screen.PrimaryScreen.WorkingArea into l_ScreenSize. It then anchors the form to a bottom corner. When the UI culture is left-to-right, it uses Right and Bottom minus the form size plus margin. Otherwise it uses Left, and Bottom minus the form height. The working area excludes the taskbar, and that difference is exactly what the current name hides. Someone reading "ScreenSize" could swap in Bounds, or assume the value is a size rather than a rectangle with an origin. So I rename it to l_WorkingArea everywhere it appears in this method. This fits the wider cleanup replacing names like s, t, t1, button1 and pictureBox1.

This is a pure rename. Both placement branches and the later topmost call keep their logic, including the right-to-left branch's different height term. A test should pin the location: in left-to-right it equals the working area's bottom-right minus size plus margin. It is worth checking with the taskbar docked at the bottom, where the working area differs from the screen bounds.